When a branch bars a category (permission Kind 0), the items in that category still show in this view's item grid. They are only dropped from the shared lists. Barred items should also disappear from the grid's item copies and the displayed grid, and this should happen even when the category itself is already absent from CategoryList.

Right now the permission loop runs after the grid copies in clsCommon.Items are built. It removes barred categories from CategoryList and their items from ItemList, and the comment admits this only reaches consumers of those shared lists. So the grid keeps showing barred items. There is a second gap. ItemList is pruned only inside the check that the category is still in CategoryList. If the category is missing there, items stay behind. I'll remove from both Items and ItemList before that lookup, keyed only on dtl.Tp. I'll leave CategoryList removal inside the null check. The other views with the same loop need the same treatment.

Because Items changes after binding, I'll clear itemListGrid.ItemsSource after the loop so the grid doesn't keep showing the stale copy. Whatever later rebinds the grid still needs a look, to confirm it repopulates from the pruned Items. A test should give a branch a Kind 0 permission whose category is absent from CategoryList and check that its items leave both Items and ItemList.